The client test suite covers logging in, settings, tips, ping and the room panel, but nothing checks room membership end to end with a second player. A regression in creating a room, joining it by id, or leaving it would go unnoticed. The gap that matters most is whether the room owner's client learns about members who arrive and go. I want an integration test in the existing class where one logged-in client creates a room, a second session joins and then leaves, and both sides' view of the member list is checked at each step.

The test class already uses ClientRun to start a server, log a user in through the real client (Client.Main.Instance.User), and step the loop until a condition holds. Those tests drive a single session. For room membership I need a second player, and the client's UI singleton can only represent one. So the second member is a bare Entry.User built directly. Its constructor needs an Entry.User.IHandler, so I add a small nested Member class that implements ConnectStatus and OnIndulge and does nothing in either.

The second session is not pumped by the client loop, so each wait has to call other.Process() as well. I wrap this in an `until` helper built on run.StepUntil, with a limit of 10. The predicate processes `other` and returns a non-null value once the condition holds. The second account, "frank", is registered on run.Server before the login request. Before logging in I wait for the Connect callback.

To check membership I need what each side's room module currently believes. RoomModule does not seem to expose its member list, so I read the private m_joinRoomLogic field through reflection and take JoinRoomLogic.Actors. I project the UserIds and sort them so the comparisons don't depend on order. A null Actors becomes an empty array, so the early waits can compare lengths without throwing. Reflection is brittle, but adding a public accessor only for a test seems worse. If that field is renamed, the test fails loudly.

The flow runs in four steps. First, erin creates a room and the result must be Ok. Second, erin's cache settles at exactly one member. Third, frank joins by created.RoomId with an Ok result and his cache holds both ids at once. Erin's side gets frank through a push notification rather than a reply, so I wait for a length of 2 before comparing the ids. Fourth, frank leaves. The LeaveRoomResult must carry his UserId, and erin's cache must shrink back to only her own id. At the end I disconnect `other` so the server isn't left holding a stray session.

The waits matter more than the asserts. Each step that depends on a server push to the other client needs its own polling step rather than an immediate assert. Otherwise the test becomes timing-dependent. No production code changes are needed unless the join logic turns out not to update Actors when another player leaves. That would be exactly the bug this test exposes.